The static initializer for DrownZombie carries a comment above its method-pointer lookups that talks about commits and missing tokens. That is repository history, not a description of the code, and it will confuse later readers. Remove it and leave the lookup behaviour exactly as it is.

The static constructor of DrownZombie gets the native class pointer, runs il2cpp_runtime_class_init, and then fills NativeMethodInfoPtr_GetDrownWeapon_Protected_Virtual_New_DrownProjectile_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod, matching on method name and return type. The comment above those two calls explains this through "no commit gives these methods' tokens". That is about the history of the repository, not about what the code does. The call arguments already say they look up by name and signature, so the comment adds nothing true. It only points readers toward history they cannot check.

I am only deleting the comment. I am not rewording it, because any rewording would just repeat what the arguments already say. The lookups, their order, and the class init stay exactly as they are, so behaviour does not change. Similar comments in the other binding classes probably need the same cleanup, and I still need to check those files. There is no behaviour to test. A build that still resolves both method pointers is enough.